When a gateway fails over and the next gateway it tries is unreachable, the client can report itself as disconnected and lose its working connection. This happens even though the old socket is still up. A failover past a down gateway should keep the client connected so messages still flow. The load-balancer lookup should also stop leaking HTTP responses.

During failover, the connect path copies `_webSocket` into `_oldWebSocket` so the old connection keeps serving while the new one opens. But the close/error handler always sets `IsConnected = false` under `_lockObject` before it disposes `_webSocket`. So when the new gateway is down and its socket fails, the client marks itself disconnected while `_oldWebSocket` still holds a live link. A second problem: if `_webSocket` is already null when failover begins, `_oldWebSocket` gets a null. That probably throws away the reference to the live socket. I'll only copy into `_oldWebSocket` when `_webSocket` is non-null, and I'll skip clearing `IsConnected` while `_isFailingOver` is set. I want to gate on `_isFailingOver`, not add a new connected flag, because the failover state already says the old socket owns the connection. Whether `_isFailingOver` is reliably cleared afterwards still needs a look.

Separately, the gateway lookup never disposes the `HttpWebResponse` or the `StreamReader`, so I'll wrap both in `using`. A test should set up a stub with a dead extra gateway, trigger failover, and check that publish and receive still work and that `IsConnected` stays true.